Combo boxes with a sorted list of property options don't sort properly, probably failing on runtimes such as Mono, where sorting needs items that can be compared. Options should come out in alphabetical order of the text the user sees, in the current culture.

Today FxPropertyOption carries a value, a localizable label and an icon. Its ToString returns Label, but the class cannot be compared. Code that sorts combo items with the default comparer, probably like Mono's sorted list handling, has nothing to order these objects by and likely throws. The fix that fits where the sorting happens is to make the option itself implement IComparable. I don't pass an IComparer into each sort because I don't own those sort calls.

CompareTo will compare the Label strings with StringComparison.CurrentCulture. That matches what ToString shows, and the order follows the user's language for the localized text. If the argument is not an FxPropertyOption, or is null, the method returns 1, so this option sorts after it. string.Compare already handles a null Label. A test should sort a few options and check they come out in alphabetical order of their labels, and should check that comparing against null returns 1.